The request handler and the web-asset setup code in the UI layer have small, needless temporaries, such as a local aspect-ratio variable per capture case and a local index path that is returned at once. This adds noise. Tidy it up with no change in behaviour.

In the switch that routes bridge requests, the "captureview" and "capturethreechannels" cases each read query["aspectRatio"] into a local, defaulting to "16:9", then pass it straight to _bridge.CaptureView or _bridge.CaptureThreeChannels. Each local is used once. The second had to be named aspectRatio3 only because switch sections share one scope, which is a small smell. The asset-extraction method does the same thing: it builds Path.Combine(dest, "index.html") into indexPath and returns it on the next line.

I'll inline the expressions and keep the "16:9" fallback exactly as it is, so callers get the same arguments and the same return value. I'm not pulling the default out into a shared constant. With only two uses it adds indirection for little gain. The "savelicensekey" case keeps its local, because it isn't part of this tidy-up. There is no behaviour to test beyond checking that both capture routes still default to "16:9" when aspectRatio is missing.